The project no longer builds against the old QUADATIA Win32 form and dialog libraries. Code elsewhere still expects the global Document class to supply several things: the project file name, the pattern that splits a point name into its prefix and number, the screen zoom factor used to pick high-resolution images, and the main form. Document needs to supply these again so that its callers compile and behave consistently.

Document is the static hub for global settings such as MySet. It still imports QUADATIA.Win32.BaseForms and QUADATIA.Win32.Dialogs, and those references are being dropped across the project. Other code now goes through Program.mainForm instead of the old MainUI singleton, and the DPI scale comes from HDFunction.HDSet.ScaleY, which MainForm also exposes as yDpiScale. I'll remove the two Win32 usings and add a static ZoomOut property and a mainForm property to Document. Both only forward to those existing sources, so there is still one place that knows the DPI and one place that knows the main form. I'll also add constants for the project file name "Project.hprj" and the point-name regex ^(?<Family>.*?)(?<ID>\d+)$. The lazy Family group and the anchored digit run mean ID captures all trailing digits, and a name with no trailing digit does not match at all. Callers need to handle that case.

I'm making the class partial, probably so more members can live in a separate file. That needs a check that no other declaration of Document conflicts. System.Linq is added for later query code. A test should confirm that "P12" gives Family "P" and ID "12", that "ABC" fails to match, and that ZoomOut equals 1 at 96 DPI.